The flood-mapping engine is hard to read and review because many local variables have meaningless or misleading names: `length2`, `x`, `nori`, `l`, `M_dis`, `tcal`, `array`, and an XYZ line called `dfsuPeakWaterLevel`. The 0.5 m bank-line shift also appears as a bare number in the call rather than as a named value. Please give these descriptive names across the engine so the anchor-point, bank-shift, interpolation and scatter-export logic can be followed and maintained. Behaviour, outputs and public signatures must stay exactly the same.

The method that finds crossings between a profile and the bank lines computes, for each crossing point, the metre length of a two-vertex `LineShape` back to the profile point. It stores that length in a local called `length2` and uses it as a key in `theDic`, skipping any key already present. So among equal distances, the first crossing found wins. A second loop does the same thing with `pt` and `v1`. The name `length2` suggests a squared length or a second of two lengths, and neither is true. It is just the distance, so I will call it `distance` in both places. The neighbouring comment already talks about "equal distances", so the name will match it.

Further down, when the crossing point differs from `v1`, the code builds a line from the crossing to the profile point and calls it `x`. It then asks for a point 0.5 m along that line with `GetPointOnALine(StartingPoint.FirstPoint, 0.5, ...)`. The comment below explains that the cloned bank line is shifted 0.5 m toward the profile point so it lies just inside the bank. I will rename `x` to `lineToProfile` and replace the literal with a named constant, `SHIFT_X`. I considered leaving the literal next to the comment. A named value is easier to find and keeps the offset from being copied as a magic number elsewhere. The constant still needs declaring in this class with the value 0.5, and the unit stays metres, so the shift itself does not change. Once that exists, I should check whether any other place uses the same 0.5 offset and should share it.

The remaining renames in this file are simple. In the XYZ export loop, `nori` holds whatever `profile.GetScatterData(timeStep)` returns, so it becomes `scatterData`. In `GetShapeFileInfo`, `l` is the list of `MultilineShape` features collected from the shapefile, and it becomes `lstMultiLine`. Neither rename touches the control flow. The layer is still opened without an index, only `WellKnownType.Multiline` features are added, and `Close()` still runs in the `finally` block.

The same cleanup belongs in the profile class. There, `M_dis` is the length of the bank segment between two anchor points and should become `segmentLength`. This name must be used consistently in three places: the `> InterpolateInterval` comparison, the division that gives the point count, and the `InterpolateInterval * j / M_dis` ratio in the water-level increment. Missing one of these would change the result or fail to compile. `GetScatterData` builds a list called `array` from XYZ lines named `dfsuPeakWaterLevel`. These are not necessarily peak levels; they are the level at the requested time step. I will call them `scatterData` and `line`. In the dfsu writer, `tcal` becomes `step`, and the comment describing the -1 skip case needs updating to match.

The edge cases stay as they are. `GetScatterData` still returns null when there are no interpolated points. The export loop passes that result straight to `AddRange`, which probably throws on null. That is existing behaviour, and it is out of scope for a naming change. Equal-distance keys keep the first entry, and the shift is skipped when the crossing equals `v1`.

Because this is meant to change nothing, the tests should pin down current outputs. One test should show that the anchor chosen for a profile is unchanged, including a tie at equal distance. Another should show that the shifted bank line sits 0.5 m toward the profile point. A third should check that interpolated points and levels for a 250 m segment at a 100 m interval match the existing values at 100 m and 200 m. Finally, a written XYZ or dfsu file from a known input should be byte-identical to the current output.